Code elsewhere in the project calls this particle class's pooling and playback helpers by descriptive names: GetParticle, CreateBaseShurikenParticle, Recycle, Play, Stop, Clear, SetRenderQueue and similar. The class only offers them under short, unclear names such as apax, zk, zl and zm. Those callers fail to build. I want each name the callers use to be callable on this class and to do exactly what the existing method for it already does. The existing methods should keep working as they are. Nothing should be renamed or changed in behaviour.

The class has instance pool methods for fetching and returning particles. apax(particleId) calls EnsureRepository(particleId) and then hands out a particle. zk is overloaded: one form takes an id and a position, optionally with a nullable maximum count, and returns a particle; another takes an id and a BaseShurikenParticle reference and returns nothing. There is also a family of statics that act on a Transform: zl(transform, queue = 3100) walks every Renderer in the children, and zm, zn, zo, zp, zq and zr are presumably pause, stop, clear, release, hibernate and material helpers. Callers across the project use readable names for all of these, and none of those names exist here.

I don't want to rename the existing methods. Other code may still call apax, zk and the rest, and a rename would break those callers instead. So I'll add thin forwarding members, one for each name a caller uses, that pass their arguments straight through. Several names end up pointing at the same target: FetchParticle, CreateShrk and the position overload of GetParticle all go to zk(id, position), and the one-argument Stop, stop, setStop and stopParticle all go to zn. A few callers expect a pair of steps. Play with a queue sets the render queue and then plays. Restart clears and then plays. PlayShurikenParticle with a delay calls the delay form of zl and then the plain form. For those I'll chain the existing calls rather than write new logic. The float forms of zl and zm, and the static one-argument zk(Transform) and two-argument zk(Transform, int/float), still need a look to confirm they exist with those signatures.

Overload resolution needs care. poolShurikenParticle is both a returning fetch (id, Vector3) and a void return (id, reference). C# allows this because the parameter lists differ. The static zk(Transform) sits beside instance zk(int, ...) overloads, so a static wrapper only binds to the static ones. Passing an int where a float rate is expected could pick the wrong overload, so SetShurikenAlpha and SetParticleLayer must keep their declared parameter types. CreateBaseShurikenParticle without a maximum should rely on zk's own default rather than invent one.

Tests should check that each new name makes the same call with the same arguments as its target. They should cover the two-step wrappers calling in the right order, and zl's default queue of 3100 still applying when no queue is given. Fetch-then-recycle through the new names should leave the pool in the same state as using apax/zk directly.